The lobby runner test only confirms that a tap starts one of the idle animations, Jiemian_standby_1 or Jiemian_standby_2. It does not check what the runner does before the tap or after the idle ends. The test should also confirm that the runner starts on the stand pose, that the tapped idle returns to the stand, and that a later idle follows without another tap. That way a stuck idle or a missing idle loop would be caught.

At present the test taps the lobby runner and reads the animator's current state once, asserting it is Jiemian_standby_1 or Jiemian_standby_2. A runner that never reached Jiemian_stand, stayed in an idle forever, or never played another idle on its own would still pass. I want to check the whole cycle: stand first, the tap gives an idle, the idle ends on stand, and then an idle comes again.

Since these states change over time, one snapshot cannot follow the cycle. I'll write small local predicates, Idle and Stands, and a WaitFor helper. WaitFor polls with Play.Wait(0.1f) for at most 100 steps, stopping as soon as the condition holds. It does not fail when time runs out, so every wait is followed by an explicit Assert.True that makes a timeout fail clearly. Func needs System. Right after the tap I check Idle straight away, as the old test did. The cap keeps a broken loop from hanging the run. The test now pins down the initial stand, the tap-triggered idle, the return to stand, and the idle that follows.